The status summary's "Time left to start" item breaks when a start time is set but no deployment time is available. It should show "--", the same placeholder the "Deployment time" line uses when that value is missing, and not fail or show a blank value.

Right now the "Time left to start" item is built only when startTime is non-null, and then its inner condition checks startTime again, which is redundant. It never checks deployTime. If deployTime is null, the comparison startTime >= deployTime is false under lifted nullable semantics, so the code falls through to (deployTime - startTime).Value. That difference is null, so .Value throws. The inner fallback also passes null as the item text, which is probably never meaningful.

The fix is to make the inner guard require both values, startTime != null && deployTime != null, and to return "--" in the fallback instead of null. That matches the "Deployment time" line, which already prints "--" for a missing value. I leave the outer startTime == null check as it is, so the item is still omitted entirely when there is no start time. A test should set a start time with a null deployment time and expect "--" with no exception. It should also check that startTime >= deployTime still gives "immediate".